After a position is removed from the position hash set, other positions stored in it can stop being found, so pathfinding sees wrong membership. A path search can also carry on with no current node instead of ending. Both should work: removals must leave other entries findable, and a search that runs out of nodes should report failure.

The set is open-addressed, with slots marked by an x of MagicEmpty. Remove currently writes MagicEmpty into the slot it clears. Probing probably stops at the first empty slot, so clearing a slot in the middle of a probe chain hides every key placed after it. Those keys then look absent and can even be inserted twice. Shifting later entries back would also fix this, but a separate tombstone value, MagicRemoved, is the smaller change. It tells a probe to keep going. I still need to check that Add and Contains treat MagicRemoved as "skip and continue", that Add may reuse such slots, and that no real coordinate can equal -99998.

In PathAgent, a successful AddMovesToOpen can still leave m_currentSearch at -1 when nothing is left to expand. The next step would then use an invalid index. I'll treat that case like an AddMovesToOpen failure: call FixupToPointers and set m_result to PathResult.Failed.

Tests should cover three cases. First, insert colliding keys, remove the first one, and confirm the rest are still found. Second, confirm that re-adding the removed key works. Third, confirm that a goal that cannot be reached ends as Failed.